A UdmModel read from the SQL store carries its parent only as a bare integer id. Callers who need the parent model have to build its key by hand. Loaded models should identify their parent by a proper model key so the parent can be navigated and loaded directly. A model with no parent should show an empty reference, not a zero id.

Today this mapper fills the data object in two places: from a typed data set row and from a data reader. Both copy ModelParentId straight into an integer ParentId. The business-layer UdmModel now exposes a ParentIdKey of type UdmModelKey and lazily loads the ParentId model through the UdmModel loader, so the data object has to hold a key instead. In both paths I build that key with UdmModelData.CreateKey, passing the same kb used for the model's own key. I treat a stored 0 as "no parent" and map it to null. That way the business object's ParentId getter does not try to load a nonexistent model.

This assumes the column stores 0 for a missing parent rather than a DB null. That still needs a look, along with any write path (insert/update) that must turn the key back into an int, using 0 for null. A test should cover both read paths: a row with parent 0 yields a null key, and a nonzero parent yields a key with the right kb and id.